Calendar day comments containing special characters such as an ampersand or angle brackets come out wrong in the generated calendar XML, for working and non-working days alike. The stored comment should read exactly as the user typed it, not as literal escape sequences.

Both the working-day and non-working-day builders take calendarDay.Comment, pass it through FormatSpecialCharacters, and assign the result to the comment element's InnerText. FormatSpecialCharacters probably already turns characters like & and < into entity references, and this still needs a check. If so, InnerText escapes the string a second time, so "&" ends up as "&amp;amp;" in the document and shows up as "&amp;" when read back. Assigning to InnerXml instead makes the already-escaped string be parsed as markup, so the element ends up holding the intended characters.

I could drop the FormatSpecialCharacters call and keep InnerText. But calendarDay.Comment is also overwritten with the formatted value, and other code probably relies on that, so I keep the helper and change only the assignment, in both places. The risk is that InnerXml throws XmlException if the helper misses a character, such as a stray "<" or "&". A test should round-trip comments containing &, <, >, and quotes for both day types. It should check that the element text equals the original comment and that nothing throws.